The test comments point to numbered "jobs", such as "job 1", that mean nothing to anyone reading the tests now. Rewrite these comments to describe what is actually exercised, like the registration form. Readers should be able to follow the tests without knowing some outside numbering.

In this test file, the comment on the Register helper says assets are registered "as the front end first registers them (job 1)". The comment on the Container helper says no public "job" sets the container fields. "Job" is shorthand that the code never defines. Register actually builds an AssetEditFormViewModel, so the honest wording is that assets are registered through the registration form. For Container, the accurate claim is that no public method sets these container fields.

The same numbering shows up elsewhere: the statistics and query test headers, the broker queue summary, another Register helper, and the example program's comments on registration and transfer. I'm rewording all of them together so no stray "job N" reference is left. The edits touch comments only, so behaviour stays the same and nothing needs a new test. The existing tests should simply still pass.